The local variable that holds the saved CET4 "hard words" list in the duplicate-check code is misspelled as `harsCET4`. It should be named to match its settings key, `hardCET4`, so the check reads clearly and the next person to touch it is not misled.

Before adding the current CET4 word to the hard list, the code reads the `hardCET4` entry from `IsolatedStorageSettings.ApplicationSettings`. It converts the entry to a string and stores it in a local named `harsCET4`. It then prepends a comma and looks for the current `indexCET4` wrapped in commas. That wrapping keeps ",1," from matching ",11,". If the index is found, the code shows the duplicate message and returns. The logic works, but the local's name is a typo that does not match the key it is read from, and that makes the code harder to scan and search.

The fix is only a rename of that local to `hardCET4`, at its declaration and at its one use in the `Contains` check. It is a local, so nothing outside this block refers to it. Behavior stays the same: the settings key, the comma wrapping and the message are untouched. A quick test should confirm that adding the same index twice still shows the duplicate message, and that a prefix like 1 is not wrongly matched by 11.